The handling of the IQ "id" attribute in the pub/sub create-node paths is verbose. Each place calls GetAttribute twice through a ternary that falls back to an empty string. It should be simplified to one readable expression with identical behaviour. Node-creation replies must still match their map or account GUID as they do today.

In OnCreateMapNode and OnCreateAccountNode, transactionId is computed by calling e.Iq.GetAttribute("id"). If that is not null, the code calls it a second time and uses the result; otherwise it uses string.Empty. It then looks up the GUID through GetMapGuidForCommand only when the id is non-empty. The sending side, which records SetCommandForMap before SendIq, uses the same double-call ternary for IQ_ID_ATTRIBUTE. Nothing is broken. The pattern is just noisy and does a redundant lookup. The null-coalescing operator expresses "attribute or empty" directly, with one call and the same result.

I'll update the sending side in the other file too, so both ends of the id mapping read the same way. The string.Empty guards stay unchanged. A missing id and an empty id both still skip the mapping, as the comment there says. A test should check three things: a node-creation reply whose id was recorded resolves to the right GUID, and an IQ with no id or an empty id stores no mapping and leaves the GUID empty.